The inclusive range mutations on the bit-packed gene words (MutateSetN and its clear and flip counterparts) give the wrong result when a range crosses a word boundary. In the last word the final bit, ixTo, is left untouched, so set, clear and flip cover one bit fewer than asked. A range inside one word does include ixTo. All three operations should treat ixFrom..ixTo as fully inclusive however the range falls across words, and a range that ends on the top bit of a word should still work.

Right now the single-word branch of each mutation builds its mask as (1L << (ixTo + 1)) - (1L << ixFrom). When ixTo + 1 reaches a multiple of 64, this depends on C# masking the shift count to its low 6 bits, so 1L << 64 becomes 1 and two's-complement wraparound still covers ixFrom through 63. The multi-word branch handles the last word with mask2 = (1L << ixTo) - 1, which covers bits 0 through (ixTo mod 64) - 1 only. The comment even notes that this differs from the single-word branch. That is the bug. The doc comment promises an inclusive range, but a range that spans words drops its final bit in set, clear and flip alike.

My fix builds both masks the same way: the span below ixTo, plus bit ixTo added on its own with | (1L << ixTo). In the single-word branch that is ((1L << ixTo) - (1L << ixFrom)) | (1L << ixTo). In the last-word branch it is ((1L << ixTo) - 1) | (1L << ixTo). This removes the temporary i = ixTo + 1 and the reliance on a shift by 64. The code still relies on the low-6-bit masking for ixTo and ixFrom themselves, because they look like whole-vector bit indices used straight in the shift. So I'll reword the summary to say 1L << ixTo means bit ixTo mod 64, and I'll fix the inline comments. I could keep the +1 trick and apply it to mask2 as well. But making both branches "everything below ixTo, plus ixTo" is easier to read and has no wraparound case to explain.

Edge cases. When ixTo mod 64 is 63, the last-word mask becomes (1L << 63) - 1 with the sign bit ORed in, which is -1, so every bit is set. When ixTo mod 64 is 0, the mask is just bit 0. When ixFrom equals ixTo in one word, the difference is 0 and only the single bit remains. For clear, the whole combined mask has to be inverted, not only the difference, so the parentheses need care there. The first-word and middle-word handling stays as it is.

A test should compare each of the three operations against a naive bit-by-bit reference over a grid of ranges. That grid should include ranges inside one word, ranges across two words and across three or more words, single-bit ranges, ixTo at positions 0 and 63 of its word, and ixFrom at a word's first bit. The test should also check that bits outside the range are untouched.